Every place that shifts a timestamp by the site's time zone offset first casts `TimeZoneOffset` to `double` before calling `AddHours`. The casts are noise now that the offset works directly as an hours value. The conversions should read plainly and keep the exact same local and UTC results.

In this model, the live data point and the back-filled zero points (stepped back by `i * 2` seconds) take their dates from `DateTime.Now.ToUniversalTime().AddHours(...)`. Each call wraps `AppSite.CommonDescriptor.Location.TimeZoneOffset` in an explicit `(double)`. The same pattern appears in the reporting start/stop computation, the commission-date filter and the summary report, in both the `+offset` and `-1.0 * offset` forms. The property is probably typed as, or being changed to, a type that converts implicitly to `double`, so the cast does nothing.

I drop the cast everywhere instead of adding a helper, so the sign conventions in each comment stay where a reader expects them. If the offset were still `decimal`, removing the cast would not compile, so I need to confirm its declared type first. Nothing else in the arithmetic changes. A test should pin down an integral offset (+2, -5) and a fractional one such as +5.5. For each, the live point date should equal UTC plus the offset, and the filler points should still be spaced 2 seconds apart going backwards.